Each test scene script, and the analysis selection screen, keeps its own instance of the shared pubvar helper in a field called `xxx`. The name tells a reader nothing. Through it the scripts call AdjScale, GenItems, EndofTestX, showRightWrong, CngBtnTxt, JmpNxtTstScn, myDrawYNWin and myCloseWin, so a reader meets `xxx.` over and over without knowing what object it is. I'd like that field to have a descriptive name that says it is the scene's pubvar instance, used the same way in every scene script. Behaviour must stay exactly as it is.

In this scene script a private field named `xxx` holds a `new pubvar()`. Start uses it to call AdjScale and then GenItems(false, testnum). Update calls EndofTestX on it after the timer runs out. OnGUI calls showRightWrong, CngBtnTxt, JmpNxtTstScn and myDrawYNWin on it. The item setup calls myCloseWin, and the answer handler calls GenItems and EndofTestX. The script also makes many static calls directly on the `pubvar` type, such as pubvar.PreventRemoteControl, pubvar.LowTitle2 and the static fields. So the same class is reached in two ways, as a type and as an instance. The name `xxx` hides the fact that the second way is simply an instance of that same class.

The trouble is readability only. Nothing is broken at run time. Someone reading `xxx.JmpNxtTstScn(...)` next to `pubvar.LowTitle2(...)` has to scroll up to the declaration to learn what `xxx` is. The same pattern is copied across the sibling scene scripts (p6, p8 and the analysis selection code at least). A rename that stays within one file would leave the codebase inconsistent, so I'll use the same new name everywhere the field appears.

I'll call it `myPubvar`. It matches the `my` prefix already used for neighbouring members like `myTimer`, and it says outright that the field is the scene's pubvar instance. Another option would be to turn these instance methods into statics and drop the field. That changes pubvar itself, though, and could change behaviour if any of those methods depend on instance state. I haven't checked that, and it is beyond what I want here. Another option is `pv`, which is shorter but barely clearer than `xxx`. A plain field rename keeps the object's lifetime and the call order exactly as they are.

Edge cases are few, but I should look at them. The field is private, so no other script and no Unity inspector serialization can refer to it by name. Renaming it therefore cannot break scene or prefab data. I also need to make sure no local variable or parameter in these files is already called `myPubvar`, which would shadow the field. None appears here. I must not touch the scripts' other identifiers that happen to contain "xx", such as `xxn` or `xoopt1` in the sibling scripts. Those are unrelated names, and the rename must match the whole identifier `xxx` only.

Besides this file, p6SceneCode, p8SceneCode and AnaSelCode each declare their own `xxx` and use it. The other scene scripts that follow the same template probably do too and need the same edit. A search for `xxx.` and `pubvar xxx` across the scripts folder should find every instance. Afterwards nothing should still refer to `xxx`, and each file should compile against its own renamed field.

Because nothing in the behaviour changes, the test is that the project compiles and each scene acts as it did before. On entry it still scales the layout and generates the first item. It still ends the test once when the timer runs out, with xEnd set before EndofTestX. The next-button confirmation dialog still appears. After a yes, the audio source is still destroyed before the jump to the next scene. A quick run through one test scene and the analysis selection screen, checking the dialog and the jump, should be enough to confirm nothing slipped.